Code that drives log windows (the console control, the console form and the log window control) can only reach them through the basic log-window contract. To start or stop a computation, set the user-break check, or open and close the log file, it has to know the concrete window class. It should be able to work against any of these windows through one shared contract.

The existing interface in this namespace has StartCompute and StopCompute, which are visible just above the new code, but nothing in it covers computation events, the user-break callback, or the log file. The windows named in the summary, ucConsole, ConsoleForm and ucLogWin, probably each expose OnStartCompute and OnStopCompute events, a checkUB property of type FCheckUB, LogOpen overloads for a file name or an EnvironmentDescription with a crypt flag, GetLogWrapper returning norlania.valsato.ispc.IGetLogData, and LogClose. Callers then have to cast to a concrete window type to use them.

I plan to add two small interfaces, one for computation (ICompute) and one for the log file (ILog), and combine them with ILogWin in ILogWinEx. Consumers that only need one aspect can then depend on that part alone. I need to check that the member signatures in all three classes match exactly, and then declare ILogWinEx on each class. A test should assign each of the three classes to ILogWinEx and run LogOpen and LogClose through the interface.